The optimization run loop in OptimizationRunServer no longer compiles against the shared enums and helper signatures. Its stop-reason checks, the GA constraint-column lookup, the debug-log calls and the OptQuest settings call all use names or argument lists that the rest of the project no longer has. The file needs to match them again so the project builds. A run must still record the right reason when it stops by the user's button, trial count, time, stop formula, lack of progress, an error or automation. The loop must still exit only once a reason is set.

The main loop records why a run stops by writing into CurrentOptModel.Results.StopReason. The user's stop button is detected through the bit with value 4 in EvPopFlags. The other checks are trial count, elapsed ticks against TimeSpanInMilliseconds, the stop-formula cell, the progress check, an optimize cell that won't convert to a double when StopOnErrors is on, and StoppedThroughAutomation. The loop's only normal exit compares StopReason with a "not stopped" value. Every one of these uses member names such as StopByUser, MaxTrialsReached, MetStopFormula, StoppedOnError and NotStoppedYet. The project's OptimizerStopReason now uses shorter names, so the loop has to follow them.

The mapping is straightforward. The button becomes ButtonPressed, trials becomes Trials, time becomes Time, formula becomes Formula, progress becomes Progress, an error becomes AnError and automation becomes Automation. The sentinel is None. The sentinel matters most: the exit test must compare against the same value that the per-pass reset assigns before each optimization. That reset now uses None, so the loop's "<> None" test stays correct. A wrong choice here would make the loop exit at once or never. The AnError mapping also has to match the later check that forces the original cells to be kept after an error stop.

While touching this, I also need to fix the GA temp-column read that fills TempSimpleConstraintValues. It asks AtomicConstraintSection_GA_GetColumn for OptimizerGAConstraintTempColumn.LHS. I'll use SimpleFormatConstrainedValue, because the array holds the constrained cell values in simple format, as the debug label l_SimpleConstraints_ConstrainedCellValues says. The read stays inside the AtomicConstraintObjects.Count > 0 guard, so with no atomic constraints the array is still Nothing when it reaches EvLogWriteRecordWVB.

The debug-log WriteEnumerable calls for .CurrentGenes, .constraintArray and the simple-constraint values now take a third argument. I'll pass 20, which is probably an item cap, so one large model doesn't flood the debug log on every trial. I should confirm what WriteEnumerable does with that number and how it copes with a Nothing enumerable, since TempSimpleConstraintValues can be Nothing here.

The OptQuestServer.PassSettings call also needs two more arguments after the three linear-constraint flags. OptQuestServer now passes MILP tightening degrees for sharp and nonsharp constraints when it adds linear constraints. The new parameters are probably those values. I'll pass 0 and 0 rather than invent a setting this loop doesn't have. I still need to check that zero means no extra tightening and not some other default. I'm not reworking anything else in the loop. The order of checks stays the same, so a later condition in the same pass still overwrites an earlier one, and the automation check still runs last before the exit test.

Tests should pin down each stop path. The button flag should record ButtonPressed. Reaching TrialCount should record Trials, and exceeding the time span should record Time. A true stop-formula cell should record Formula, a met progress condition Progress, and a non-numeric optimize cell with StopOnErrors on AnError. Automation should record Automation. In each case the loop should exit, and with no condition met it should keep going. A GA run with atomic constraints should log the constrained values, and one without should pass Nothing. With debug logging on, no more than the capped number of items should be written per enumerable.